When a BasicRec is constructed before the current player exists, its callback is still registered with RecordSystem, even though the record has no player and never loads anything. The callback should be registered only when a player is actually present, so record handlers never run against an absent player.

Today the BasicRec constructor calls RecordSystem.RegistRecordCallback right after setting type and recordName. Only after that does it fetch the player through Instance.Get<Game>().mGameClient.GetCurrentPlayer(), and it returns early if the player is null. So a BasicRec built before login ends up subscribed with mPlayer null. Any later record event would reach a handler that has no player to read from. I think it is cleaner to make registration depend on the player existing than to add null checks inside the callback path.

I'll move the registration call to just after the null-player return and before the FindRecord check. A missing table still leaves the handler subscribed, which the doc comment wants, and a missing player now means no subscription. The summary text needs updating to match. What I still need to check is whether any caller relied on the early registration and expected mPlayer to be filled in later. A test should confirm that a null player leads to no registration, and that a present player without the record still gets registered.